Sending mail through a server set up for explicit SMTP login, or with an override username, fails under Mono. Mono's SmtpClient does not accept the Windows default login. Mail with explicit credentials should send on Mono, and Windows behaviour should stay the same.

Right now, whenever MAILSERVER_AUTH is above zero or a credential override carries a non-blank Username, the code first sets mSmtp.UseDefaultCredentials to true. Then, if MAILSERVER_AUTH equals 1 or the override username is present, it goes on to set explicit credentials. On .NET that short-lived default setting is harmless. Mono's SmtpClient probably rejects it outright, so the explicit path never gets to run.

The fix is to set UseDefaultCredentials only when no explicit login will follow. In practice that means MAILSERVER_AUTH is above zero but not 1, and there is no override username. I reuse the exact condition of the following if, negated, so the two branches cannot drift apart. Another option is to set the default first and reset it afterwards, but Mono fails on the set itself, so that would not help. The blocks for the sender and From address rewriting stay as they are.

A test should check three cases:
- AUTH=1 never sets UseDefaultCredentials.
- An override username without server auth never sets it.
- Any other non-zero AUTH value with no override still sets it to true.